When the report is filtered by contract key range and one end of the range (ClaveDesde or ClaveHasta) is left blank, the results come out wrong. A blank end should simply mean "no limit on that side", so a user can ask for everything from a key onward or everything up to a key. Also, a null parameter value should not make the report fail.

In GetContratos, claveDesde and claveHasta come from the report parameters via Value.ToString(), falling back to String.Empty only when the parameter itself is missing. If the parameter exists but its Value is null, ToString throws. Convert.ToString returns an empty string for null instead, so I switch to that. The bigger problem is the flag: it requires Clave.CompareTo(claveDesde) >= 0 and Clave.CompareTo(claveHasta) <= 0. An empty claveDesde happens to work because every non-null string compares at or above empty. An empty claveHasta does not: any non-empty key compares above empty, so nothing passes unless imprimirTodo is true. So a blank upper bound wrongly empties the report.

I keep the existing string CompareTo semantics, which are inclusive and textual, as the comment explains, and only short-circuit each side with string.IsNullOrEmpty so a blank end leaves that side open. I also add a note to the comment. I am not switching to numeric comparison, because that would change which contracts fall in a range for existing users. A test should cover both ends blank, only ClaveHasta blank, only ClaveDesde blank, and a null parameter value. It should also confirm that the "2" to "3" case still excludes "10", and that imprimirTodo still overrides the range.